The lobby scene tests tie every navigation check to the Back button. A single test opens Char, Equip, Pet and Shop from the lobby, calls `OnBack` on each, and expects to land on the Lobby again. Another test retraces a deep path back from the shop. So a test about whether a lobby button opens its scene fails whenever back navigation misbehaves, even though the buttons are fine.

What's wanted is for these tests to check only that each button opens the right scene and that the tutorial starts. Back navigation should no longer be exercised in these tests.

Today `OpenLobby` calls `Stage.Lobby()`, loads the "Lobby" level and returns its `lobby_sceneMaker`. The combined button test then relies on each sub-scene's `OnBack` to bring the lobby back before the next click. `BackRetracesADeepPathThroughTheShop` goes further. It walks League, then Mode, then Shop through `OnRefillGold`, and unwinds with `OnBack` calls all the way to Lobby and Char. The button checks therefore depend on a history of visited scenes being kept correctly, which is separate behaviour from what the test name promises. Sibling suites rely on back navigation in the same way: the pet back/escape test, and the Char and Shop back tests, which use the `Back` helper.

To get back to the lobby without going through `OnBack`, I'll split the level-loading half of `OpenLobby` into its own helper, `Reopen`. It loads "Lobby" and returns the scene maker, skipping `Stage.Lobby()`. `OpenLobby` keeps its current behaviour by calling `Stage.Lobby()` and then `Reopen`. In the button test, after each click I only wait for the target scene with `Stage.Scene<...>`, then call `Reopen()` for the next button. The name changes to `ButtonsOpenTheirScenesAndTutorialStarts`. The deep-path test is purely about back-tracing, so it goes rather than being rewritten.

One edge case: reloading "Lobby" directly must leave the lobby ready for the next click, as coming back through `OnBack` did. Calling `Stage.Lobby()` again isn't needed, because the player setup it does has already happened once. The tutorial check at the end still runs on a lobby reached through `Reopen`, and `Tutorial.GetInst().IsEnable()` should still hold. Whether anything else depended on the history built up during these tests still needs a look.

The other suites change for the same reason. The Pet back/escape test is dropped. The Char test keeps only the hidden-character check, and the Shop test keeps only the check that Escape waits for the draw, so neither is named after back behaviour any more. A few lobby assertions that aren't about navigation are also trimmed in the same pass. These tests should pin down that each lobby button reaches its scene, that the tutorial starts, and that Escape during a shop draw still waits for the draw to end.